In the save-game row component, the field that holds the save's game mode is named as if it held the play time. SetData stores its gameMode argument there, and the selection message reports it as the third value. Anyone reading the row code is misled into thinking time is passed upward. The field should be named for what it actually holds, with no change in behaviour.

Right now SetData writes gameMode into a private field called myGameTime. The display uses gameTime directly: GameDate.text combines gameDate and gameTime. So the field never holds a time at all. Its only reader is the selection handler, which sends the field to SelectedSaveGameChanged as the third entry of a four-string array, after name and level and before the old-save flag. The doc comment on SetData even has to explain that myGameTime gets the gameMode argument, which shows the name is wrong.

I'll rename the field to myGameMode and update the comment to match. I'm not going to make the field carry gameTime. Receivers of SelectedSaveGameChanged probably expect the mode in that slot, so changing the value would change behaviour. The field is private, so nothing outside this class should break, though it's worth a quick search for any reflection or string-based access. A test should confirm that after SetData and selection, the third array element still equals the gameMode passed in.